The QR code on invoice PDFs should be produced as a PNG by a dedicated QR code library, not by the PDF library's built-in barcode generator, while keeping the same printed size. The invoice footer logo should be available as base64, the form the footer page event reads. Callers should also be able to update an invoice's Peppol status without passing a document id.

Today the invoice PDF builds its QR image with `new BarcodeQRCode(lQrText, 100, 100, null).GetImage()` and then scales it to 95×95. I plan to generate the code with QRCoder instead: `QRCodeGenerator.CreateQrCode` at ECC level L, rendered through `PngByteQRCode.GetGraphic(4)`, with the PNG bytes wrapped by `Image.GetInstance`. The existing `ScaleAbsolute(95f, 95f)` and the 95-wide column stay as they are, so the layout should not move. The surrounding try block still catches failures. The project needs a QRCoder package reference. A test should decode the QR image from a generated PDF and confirm it matches `lQrText`.

For the footer I am adding a static expression-bodied property. It turns the logo resource into PNG bytes with `ClubUtilities.ImageToBytes` and then into base64. Because it is a property, it re-encodes on every read. That is fine for a footer, but I could cache it if it shows up in profiling. `UpdatePeppolStatus` gets `id = ""` as a default so status-only callers compile. I still need to check how the method body treats an empty id, so an existing id is not cleared by accident. A test should pin down that a two-argument call leaves any stored id unchanged.